The Capture the Flag round currently only checks set-up: the balls, the flag base and both players land in their places on host and guest. The players there are plain bodies with no controls, so no one can move, pick up a ball or hit anyone, and nothing tests actual play. I want the round playable the way the online Fight Arena is, with controls and working characters. A test should show the host walking to a ball, throwing it at the other player, and both peers seeing that hit.

Right now FlagRound builds a ground named "CaptureTheFlagArena", spawns bodies through Body, and the balls come from BallGroup. The players' Fight Arena scripts are not on them, so nothing responds to the stick or the touch buttons. The report in Program also follows online lives only for FightArenaRound and BattleBashMultiPlayer scenes, so a Capture the Flag scene prints no "player … life" lines. To play, the scene needs what those online scripts read. That means the collider "FightArenaRound0", a begun "GameControlOnline" (which I am moving out of FightArenaScenes.Build into a shared MatchBegun so the two can't drift), the arena's controls, and the online characters and beach-ball group in place of the bodies. Program has to treat CaptureTheFlagRound like the online arenas.

In the test I first check that PlayerP2 starts at life 100, so the drop means something. Then ana, the host at (9, -0.5, 0) facing -x, pushes the stick forward for 3 seconds and lets go. She should reach the ring's ball near (3, 0). A touch on button 1 then takes it and throws it at bruno. Both peers must see PlayerP2 at life 90, which shows the hit reaches the guest as well. The characters probably read their player slot from preferences too, so Scene now seeds "MyClientNumber" as me − 1 through Game.Fresh along with the static field. Otherwise each peer might drive the wrong player. The timings are guesses I'll need to check.